Two placement problems in SetMaker need fixing. When SetPos scatters an object and the scene has no markers, the first random sample is accepted without checking its distance from the camera, so objects can land far too close or too far. SetCurrentPos and SetCurrentMarker place objects along the camera's forward direction but measure from the world origin, so anything placed while the camera is away from the origin ends up in the wrong spot. Objects should always respect the camera-distance range and appear in front of the camera.

In SetPos, each random RandPos is checked with a single Where over mD5Names. That predicate holds the camera-distance test against v (greater than CamDis.x and less than CamDis.y) and the marker-spacing test (greater than Dis). The result counts as a pass when the filtered count equals mD5Names.Count(). The camera check lives inside the per-marker lambda, so when there are no markers it never runs. The counts are 0 == 0, and the first sample passes whatever its distance.

The fix is to take the camera-distance test out of the lambda and test it once, first. Only after that should every marker be required to be more than Dis away. I could have special-cased an empty list, but that keeps a check that has nothing to do with markers running once per marker, which reads wrong. Separating the two states the rule plainly. With markers present the behaviour stays the same, because the camera test was already required for every element. The comparisons stay strict at both ends.

SetCurrentPos and SetCurrentMarker set position to Camera.main.transform.forward * distance. That is only correct when the camera is at the origin. Both need the camera's position added. SetCurrentMarker's LookAt toward the camera stays as it is. I will update the comments so they match the new behaviour.

Tests should scatter repeatedly with no markers and assert that each result's distance from the camera falls in the CamDis range. They should also move the camera off the origin, for example to (1, 1, 0), and check that the marker and notice land at camera position plus forward times distance.